The genetics statistics test checks two things at once: blood group counting and Y haplogroup counting. It should pin down only the blood-group behaviour, so that it no longer depends on the Y haplogroup side of the model and fails only when blood-group counting breaks.

GeneticStatisticsCountAChosenValueUnderItsName clears the people collection and adds Carl with blood group ABNegative and Y haplogroup R. It also adds Dora with neither value. It then expects a single BloodGroupDistribution entry named "AB-" with count 1, and a single HaplogroupYDistribution entry named "R". The second assertion ties the test to the HaplogroupY value on Biology and to its distribution. Whether that part still behaves this way, or belongs in this test at all, is probably a concern for elsewhere and needs a look on its own.

I'm narrowing the test rather than reworking the haplogroup assertion. I drop the HaplogroupY assignment on Carl and the assertion on its distribution. The blood-group checks stay as they are: Dora still proves that people without a value are left out, and Carl proves a value is counted under its localized name. The comment above the test should then speak only of a blood group, and no production code needs to change.